In the car model demo, pressing "Replace Gas Effect" sometimes leaves the nitrous airflow attached to the old gas effect, or missing, on both the big and the small nitrous effects. The airflow loads separately from the gas and can finish first. The airflow should always end up under the newly loaded gas effect, so the replaced effect looks right every time.

Right now the button handler in drawReplaceEffect starts four independent async loads: ReplaceN2GasEffect, ReplaceN2GasAirflow, ReplaceSimpleN2Gas and ReplaceSimpleN2Airfow. The doc comment on ReplaceN2GasAirflow already admits the problem. It parents the airflow under whatever car.ExGas is when its callback runs, and the gas callback may run before or after it. If the airflow load wins, it attaches to the previous gas group. That group is then replaced, so the airflow is either lost or left on stale objects. The small effect path has the same race.

The simplest ordering fix is to chain the loads. In the big gas callback, after the new group and its effectToggle are set up, I call ReplaceN2GasAirflow(car, airflowName). In the simple gas callback, after SimpleN2Effect is created, initialised and deactivated, I call ReplaceSimpleN2Airfow. Then I drop the two direct airflow calls from the button, so the airflow isn't loaded twice. I'd rather do this than add flags or wait for both loads to finish, because the airflow really does depend on the gas. airflowName must be reachable inside those callbacks. It's used at class scope in drawReplaceEffect, so it's probably a field, but that needs checking. If a gas load fails and never reaches that branch, no airflow is added, which seems fine. I'll update both doc comments. A test should check that after replacement the airflow sits under the new ExGas, for both the big and the small effect.